The converter no longer builds against the shared library, whose ReadLongDataType now expects to be told where in the byte array to start reading. Parameter codes must decode exactly as before, whether they come from the first four bytes of a record or the next four.

There are two places where the converter reads a parameter code. Each copies four bytes out of lByteArray into the small lLocalByte buffer, from the start of the array in one branch and from index 4 in the other. It reverses that buffer to fix the byte order and then passes it to LibraryListOperations.ReadLongDataType. The library call probably now takes a start position, so the single-argument form no longer compiles. The reversed value always sits at the front of lLocalByte, so passing 0 should read the same four bytes as before.

I could drop the copy and pass lByteArray with 0 or 4 as the offset. That would skip the reversal, though, and could change the decoded value, so I keep the local buffer. Other callers of ReadLongDataType across the project probably need the same update, and that still needs a look. A test should give known bytes at both positions and check that the decoded parameter code matches what these branches produced before.